On the stock count form, the button that should list the company's materials of the chosen categories, with their current stock, does nothing. Typing a counted quantity into a line also leaves that line's shortage or surplus unchanged, and the shortage, surplus and difference totals stay stale. Both should work so that a count can be done on the form.

The form can already total things up: the totals routine writes `fazla - eksik` into `textEditFark`. It probably also has a per-line calculation in `satirhesapla` and a listing routine in `MalzemeListele`, but I still need to confirm what those two do. What is missing is the wiring. There is no click handler for `simpleButtonMalzemeListele`, and nothing reacts when a cell in `gridViewKalemler` changes. I will add a thin click handler that calls `MalzemeListele`, and a `CellValueChanged` handler that recalculates the edited row and then the totals. I also need to hook both handlers up in the designer file.

The grid handler only acts when the edited field is `Sayim1AnaMiktari`, the count entered by the user, and it returns early when the column is null. `satirhesapla` probably writes the shortage or surplus back into other cells of the same row. If every column triggered the handler, that write would fire it again. Filtering on the count column avoids that loop and any wasted recalculation. A test should list the materials, type a count on a line, and then check that line's shortage or surplus and the three totals.